The convert control's two reminder hooks default to opening a specific reminder dialog form, which ties the control to that form. The hosting application should decide what runs for these hooks, so the control can be reused or tested without that dialog.

Right now `WarnTrialT` and `WarnTrialWithCommT` on `UserControlConvert` are static `Func<bool>` fields. Both are initialised inline to the same lambda. It calls `FormTrialReminder.ShowDialog()` through the `Invoker` class and compares the result with `DialogResult.OK`. That hard reference means the control always knows about that form, and any host that wants different behaviour has to overwrite the fields after the fact. I plan to drop both initialisers and leave the fields unassigned, so the host is the single place that supplies them. I prefer that to adding a constructor parameter or an interface, because the fields are already public static and hosts can set them directly.

Once the initialisers are gone, both fields are null until something assigns them. I still need to look at every place they are invoked. I also need to make sure the host sets them at startup, before any conversion path can reach them. Otherwise a direct call would fail. A test should check that the control calls whichever delegate it is given and follows its return value, and that the control never creates the reminder form itself.